The test command "press" calls a component's button method even when that button is hidden or not interactable in the game. A test can therefore level up a hero it cannot afford, or open the taisen panel before taisen is enabled. This hides real UI gating bugs. A press on such a button should report that the button is disabled and change nothing.

Right now the press command finds the active component and invokes the method by reflection. It only checks that the component exists and is active. Whether the scene's button is active in the hierarchy or interactable never enters into it. I'll keep a table of the click-bound methods that the scripts gate: the component and method, plus the holder, field and array index of the button. Before invoking, press looks up the button and returns "press: <field> is disabled" if it is null, inactive or not interactable. Some holders differ from the pressed type, for example DialogPanel.OpenTenseiPanel with FooterMenu0.tenseiButton, so the holder is looked up separately. Some buttons sit in an array such as FooterMenu5.useButtonList, so the message includes the index. Reading the click events from the scene would be more general, but a fixed table is simpler and explicit.

Existing tests that press Header PressTaisenButton now need Data.isTaisenEnableBoolInt set to 1 before the restart, probably because the taisen button is otherwise off. The hero level-up test should pin down the new behaviour. Once isEnableLevelUp is false, pressing PressLevelUpButton must return the disabled message and leave the level text and the gold text unchanged.